The login form loads the whole ManageUsers table, password column included, into its data set, and then checks the typed password against that copy. Every user's password therefore sits in the form's memory. The form should hold no passwords, and each password should be checked only for the user who was chosen. When two users share the same code, the form should sign in the user whose password matched, not whichever row is listed first. If the check fails with an error, the user should be told, not left with nothing happening.

Right now the form loads "ManageUsers.*" joined to Filiale into ds. CheckPassword walks the view dv, compares each row's "Password" to txbPwd.Text and remembers the first index that matches. Any exception is swallowed by an empty catch. I will narrow the load to the columns the form uses: UserID, Usercode, Username, FilialeID, IsSys and IsPos, plus the two Filiale columns. For each candidate row I ask the data set a single scalar question, filtered by that row's UserID and by the typed password. Coalescing the password to '' keeps an empty stored password matching an empty entry. Because a database collation may compare without regard to case, the server's answer is not enough. I compare the returned value with the typed text again in C#, exactly.

Passing the UserID and the password as text spliced into the SQL would break on quotes. GetDBFieldValue needs to take parameters, @p0, @p1 and so on, as a params array. That means changing it in the data access class and in the proxy that forwards to it. Both keep their old call shape, so existing callers should still compile, though that is worth checking. Once a row matches, I set dv.RowFilter to that UserID. Save probably reads the first row of the view, and with duplicate codes that row could be a different user. The filter quotes the UserID value as a string, and I need to make sure that works for the column's real type. The empty catch becomes a warning message box.

The tests should show that ds has no "Password" column while the form is open. A wrong password should still show the existing message and leave DialogResult at None. Another case adds a second 张三 that is listed first with a different password, and signing in with "123" must give the user "zs".